Three UIManager problems need fixing. Showing every other screen is broken: it only revisits screens that are already visible, tears down sibling screens on the same layer, and never brings back the hidden ones. Closing a window through the callback path never actually closes it. A canvas depth with no mapped sorting layer leaves the screen with no usable layer. Hidden screens should reappear, closes should complete, and unmapped depths should still render.

ShowOtherUI walks s_UIs, the screens that are already shown, and calls ShowUI with DestorySameLayer. That is backwards. It does nothing for hidden screens, and each call destroys the other notFix screens on that layer while I am still iterating the live list. I switch it to walk s_hideUIs, iterate a copy of each layer's list, and use StayOtherSameLayer so re-showing one screen leaves its siblings alone. I need the copy because ShowUI probably moves the screen out of the hidden collection, which would otherwise change the list mid-loop. The layer keys are already copied.

In the close path, the branch that builds callback (appending CloseUIWindowCallBack or assigning it) never invokes it, so the window stays open. I call callback(UI, objs) after composing it. In the canvas setup, a failed lookup in mZ_SortingLayerNameMap only logs, and sortingLayerName keeps whatever TryGetValue left. I keep the error log but fall back to SortingLayerName. Tests should check that ShowOtherUI shows every hidden screen except the named one without destroying any, that closing through the callback branch runs CloseUIWindowCallBack exactly once, and that an unmapped canvasZ gets the default layer.